When play is pressed on the meeting timer, the countdown that play starts is thrown away on the next render and a fresh one is started. This resets the one-second tick timing. Play should start one countdown that keeps running undisturbed, while a meeting that arrives already running still gets its countdown.

Right now the render path, which the new comment places in OnAfterRender, handles a `runningMeeting` whose Status is Running. It sets `playing`, disposes any existing `countdown`, and builds a new one-second `System.Timers.Timer` wired to `cdtick`. clickPlay sets Status to Running itself and probably starts its own countdown too. The render then probably sees Running as a change from `oldStatus` and replaces clickPlay's timer, so the interval restarts partway through a second. My fix is to have clickPlay record `oldStatus = MeetingStatus.Running` right after it sets the status. The render then sees no change and leaves that countdown to clickPlay. The comment also says clickPause records the status it sets, so pause should need nothing new.

I am also dropping the `countdown?.Dispose()` in that branch, on the idea that the branch no longer replaces a countdown of clickPlay's. I still need to confirm that no other path reaches it while a countdown is live. If one does, the old timer would keep firing `cdtick` alongside the new one. A test should check that after play, exactly one tick arrives per second. It should also check that a meeting loaded already running still starts counting down.